Saving a measurement that holds only one reading is broken. The saved file has the header line and then empty lines where the reading, the Axis, Date and Memo lines should be. Opening it again brings back nothing. Files with two or more readings save correctly. A single weighing is a common case, and the user has no sign that the data was lost. Saving should write a one-reading table in both the comma and the semicolon forms, and the file should open again with its reading, axis, date and memo.

The save routine in main works out cnt, the number of columns to write, by scanning the data table for the first null field in each row. The scan starts at row 2, so rows 0 and 1 are never looked at. The comment on the loop admits that with fewer than three rows cnt stays 0 and every row comes out as an empty line. Row 0 is the header row, and the readings start at row 1. So a table with one reading has only rows 0 and 1. The loop runs from 2 to dt.Rows.Count, and its first access already falls past the end of the table. The empty Catch then keeps cnt at 0, and the file is written blank.

The fix is to start the scan at row 1, the first reading, and leave row 0 out because it is the header. I could special-case small tables instead, but the real mistake is the starting index. Starting at 1 gives the same cnt for longer tables, because row 1 is a reading like the rows after it. The upper bound still runs one past the end and still relies on the existing Catch to stop, so I leave that part alone here. I also reword the comment so it no longer describes the blank-output case.

The file test should now drop a CSV with a single reading, "2.5", and save it through both the comma menu item and the semicolon menu item. For each form it should check the header line, then the reading on line 1 (No. 1, time 12:00:00, ST, 2.5, g), then the Axis, Date and Memo lines at 2, 3 and 4. It should also check that the chart title takes the saved file name, and that reopening the file gives back exactly {"2.5"} in column 4.